In the import settings cmdlet, the variable that receives the failure message from CRemoteSettings.Import is named as if it were an empty string. The code misreads as a result. It should be named for what it actually holds, matching the export cmdlet, so the failure path is clear to readers.

Right now the cmdlet creates a local string called empty, set to string.Empty. It passes that string as the out argument of cRemoteSetting.Import. When Import returns false and the string is not null or empty, it sends the string to WriteVerbose. So the variable holds the error text, yet its name implies it is always blank. A check like string.IsNullOrEmpty(empty) reads like a tautology. The export cmdlet uses the same pattern with the same name, so I rename the variable to error in both cmdlets to keep them consistent.

This is a rename only. The initialization to string.Empty stays, and so does the out argument. The verbose-only reporting and the console message for a missing file also stay unchanged. A test should confirm that a failed import with a non-empty message still writes that message through WriteVerbose, and that a failure with an empty message writes nothing.